This source plugin still describes itself with the old plugin-SDK vocabulary, while the other algorithm plugins (Gain, GPIOConditioning, SweepLookUpSine) are being moved to the current one. Its four user-facing properties (Order, MagnitudeValues, FrequencyValues, CalculationAccuracy) should be declared as plugin-specific user settings, like the other plugins declare theirs. Its block should appear as a processing block. Its "Source" input pin should carry control data. Its float module parameters should use the single-precision float format. Until then, the plugin is classified differently from its peers and may not build or register correctly against the updated SDK.

Right now the plugin registers Order, MagnitudeValues, FrequencyValues and CalculationAccuracy as PluginProperty entries typed EPluginPropertyType.Int, with EPropertyUpdateDirection.HostToPlugin and EPropertyUsage.Normal. It reports EShapeCategory.UserControl as its shape category. Its "Source" target pin is an analog pin with EDataType.Measurement. The Trigger and OutputArray module parameters use EDataFormat.Float. The sibling plugins use yet another older set of names: INTEGER, READ_WRITE, U32, EPinType.Target and Output. They are all being moved to PluginSpecific, Samelevel, UserSetting, Analog, Control, SinglePrecisionFloat and TargetDefined. So the enum vocabulary has probably been reworked, and every plugin has to follow it.

For the properties, I take the same triple the Gain plugin now uses for every one of its settings: PluginSpecific, Samelevel and UserSetting. These four values are things a user tunes on the block, so UserSetting fits. Keeping all plugins on one triple means the host treats them the same way when it shows or syncs properties. I am not keeping a separate integer type, because in the new scheme the type is plugin-specific and the value itself carries the data.

Some changes are not plain renames, so I want to be deliberate about them. The shape category becomes Processing rather than anything tied to user controls, because this block computes output from its settings. The "Source" pin's data type becomes Control, which matches how GPIOConditioning now types its control input. That pin feeds the block rather than carrying audio, so Control is the closest fit. The Trigger and OutputArray parameters hold floats, so SinglePrecisionFloat is the direct equivalent. I am not using TargetDefined for them, since that is what GPIOConditioning picks for its former U32 parameters, not its floats.

Another option is to leave this plugin alone and add the old names back as aliases on the enums. That would leave two vocabularies in use, and it would hide the semantic choices above rather than settle them. Updating the plugin directly is cleaner.

A few things to watch. Fs is only an abstracted parameter with no matching plugin property, so it needs nothing here. I still need to check that the code handling it doesn't compare against any of the old enum members. OutputArray and MaskIndexes deliberately start with a single zero entry rather than empty. That stays the same, and only the format changes. The NumericArrayParameter added after OutputArray, and anything in the property-changed handler that switches on property type, usage or direction, probably need the same treatment. I should search the rest of the file for leftover Float, Int, Normal and HostToPlugin references.

A test should register the plugin and check several things. All four named properties should come back with PluginSpecific, Samelevel and UserSetting, and with OwnerUid equal to the plugin's Uid. ShapeCategory should be Processing. The "Source" pin should be an Analog target with DataType Control. Trigger and OutputArray should report SinglePrecisionFloat, and OutputArray should still start with exactly one zero value.